Several methods store a value in a local variable only to assign or return it on the next line, for example in the mushroom popup setup and the animation curve builder. This adds noise without meaning. The code should read more directly, and behaviour must stay exactly the same.

In cMushRoomWindows, the popup setup puts `card.GetComponent<cMushRoom>()` into `base_mushroom` and then assigns that to `_popupMushroominfo._base`. `_GetAniCurve` builds an AnimationCurve into `result` and returns it, with a blank line between. Neither local is used again, so each pair can become one expression: assign the GetComponent call directly, and return the new AnimationCurve directly. Inlining does not change evaluation order. `_originalbase` is still set before `_base`, and `_Init()` still runs last, so nothing that depends on order moves. I'm not adding null checks or changing the keyframe values, because that would be a change in behaviour.

The same pattern turns up in cMushRoom, cBarInfo, cJob, cJobManager and cCharacterInfoBase, so I'm cleaning those up together for consistency. In cCharacterInfoBase I keep the comment about using the saved value plus one next to the inlined `int.Parse(_value)+1`. A test only needs to confirm that the popup's `_base` is still the card's cMushRoom component and that the curve's keyframes are unchanged.